The background e-mail sender shares one e-mail client across a whole pass over the PENDING queue. When a row's login fails, for example because its settings hold a wrong SMTP password, the other rows in the same pass can fail to send, or may be sent with the wrong row's settings. Each queued e-mail should be sent using its own settings, and a failure on one row must not affect the rest of the pass.

Today, EmailQueueSender opens one scope per pass and resolves both the IEmailNoteDbContext and a single IEmailClient from it. It reads the IDs of the PENDING rows and calls SendEmail on that one client for each ID. Each send has its own try/catch, so an exception is logged and the loop goes on. But the client object lives on across rows. The client probably keeps its login or connection state after the first use. If that holds, a row whose login fails can leave the client broken for every later row. A row with different settings could also go out over a connection made with someone else's settings.

I'll keep the first scope only for reading the pending IDs and close it before sending. Then I'll create a fresh scope per ID and resolve a new IEmailClient inside it, so each row logs in with its own settings. Scope creation and disposal go inside the per-row try, so a failure while building or tearing down that client is also logged and skipped. I could reset the shared client between rows instead, but that depends on internals I'd have to check. A scope per row reuses the DI lifetimes we already have. The background test should queue a wrong-password row first, then a good row in the same pass, and check that the good one is still sent.